The settings-menu test only checks the state after Settings has been closed again. It never confirms that the settings menu actually opened, from pause or from game over. Broken wiring of the Settings button would therefore still pass. The test should prove the menu appears before it proves the menu closes.

Right now the test runs "click Settings" and "click CloseSettings" in one Do call. It then asserts that PauseMenu (or GameOverMenu) is shown and that SettingsMenu is not. If the Settings button did nothing, every one of those assertions would still hold, because the settings menu would simply never have appeared. The test can't tell "opened then closed" apart from "never opened".

My fix is to split each sequence. After "click Settings" I'll assert Shown("SettingsMenu"), and only then do "click CloseSettings". I'll do this on both paths: from the pause menu after NewGame, and from the game-over screen after ReduceHealth(100) and the wait. I'll leave the closing assertions as they are. That way the test pins down both halves, that Settings opens over each parent menu and that closing returns to that parent. Nothing outside this test needs to change for it.